The act map scripts mix up the two API names. Some reach act data through QuavaVoAPIUtilities, while ActStarProgress already uses EndGamesAPIUtilities but still names the EndGamesAPIModels option type. The project should settle on one pairing everywhere: act helpers come from EndGamesAPIUtilities, and option models come from QuavaVoAPIModels. Act unlocking, star progress and reward previews should then resolve against the same API and keep behaving as they do now.

In ActMapDisplay, OnUserOptionsUpdated and the unlock check both fetch the act with QuavaVoAPIUtilities.GetActOption(m_ActNumber). The unlock check also asks QuavaVoAPIUtilities.IsActComplete(m_ActNumber - 1) for acts past actCutoff, which is 0 on mobile and 1 elsewhere. The sibling scripts follow the same pattern. ActStarProgress is inconsistent in the other direction: it calls EndGamesAPIUtilities but types its options as EndGamesAPIModels.Option. So the helper class and the model type are split across two names, and the scripts probably don't agree on which name resolves.

I'll keep QuavaVoAPIModels.Option as the type and switch only the helper calls to EndGamesAPIUtilities. The helpers already hand back that type, so no conversion is needed and the logic stays untouched. The unlock condition, the null return when an act has been deleted server-side, and the force flag all stay as they are. In the same sweep, the panel scripts change their "using QuavaVoAPIModels" to "using static". Their purchase-response listener types move to EndGamesAPI.PurchaseResponse, with Add and Remove kept matched so unsubscribing still works. Other callers of the old utilities still need a look. A test should pin that act 1 unlocks without a completed predecessor on non-mobile, that a later act needs the previous one complete, and that a deleted act is handled quietly.